The task bar gives no way to deal with an app's notifications. When an app has posted notifications, its long-press menu should offer "Clear", and choosing it should delete that app's notifications only. Both the pinned row and the quick-access row need to keep that menu entry current as notifications arrive and go. Otherwise a row keeps showing the state it built before the change.

In this view model the constructor subscribes to PinnedApps.Changed and to ApplicationManager.ApplicationLaunched and ApplicationTerminated, and it rebuilds the buttons through OnRunningAppsChanged. Dispose unsubscribes from the same events. Rows are rebuilt from scratch whenever something changes. AppItemViewModel.CreateRow will read NotificationListenerManager.GetList() to decide whether each item gets Clear. That means notifications now shape the row, yet nothing triggers a rebuild when a notification is posted or deleted. Without a trigger, the menu would go stale until an app launches or exits or the pins change. That includes after the user taps Clear, because the Delete calls don't rebuild anything themselves.

The smallest fix is to subscribe NotificationListenerManager.Added and Deleted to the same handler, and to unsubscribe them in Dispose. I'll rename the handler to OnAppsChanged, since it no longer covers only running apps. The handler ignores its arguments, so the notification event args should bind to it. I need to confirm their type derives from EventArgs. The pinned-apps view model needs the identical wiring. The tests should check that Clear appears for Clock at start and appears for Camera after a notification is posted. They should also check that tapping Clear removes only Clock's entries, leaves Gallery's, and that Clear is gone from Clock's menu afterwards.